With the rerollable-shop modifier, a shop can be rerolled only once, which is right. The problem is that after one reroll, the shop on the next page opens with the reroll option still unavailable. Each new shop stock should start with its own reroll available.

ShopUI keeps a `rerolled` flag. When it refreshes its display it enables the reroll button only if the RerollableShop modifier is above zero and `rerolled` is false, or if this is a trailer build. The same condition also gates the keyboard shortcut in Update. Nothing clears `rerolled` when the UI is reused for a fresh stock. So once the player rerolls, every later shop that is marked `needsNewItems` still reads as already rerolled. I'll clear `rerolled` at that same spot when `needsNewItems` is set, right before the condition is checked. That keeps the button and the shortcut consistent without adding a separate reset path. It probably can't go in the code that opens the shop, because the same stock can be reopened and must stay spent.

I'm extending the existing loot test rather than writing a new one. It keeps a handle to the first package, rerolls, and checks that a second reroll through "SuperPower1" changes nothing. It then cancels, destroys the first package, sets `needsNewItems`, opens a new shop, and asserts that LeftButtons[1] is active again. That pins down both the one-reroll limit on a stock and the reset for the next one.